Several private members of the `cube` class have misleading names. `jellyLineCrackerIndexes` and `jellyLineCrossIndexes` hold cracker-jelly and cross-jelly codes, not line jellies. `trans2indexList` is a dictionary, not a list. The helper `gePropType` has a typo. These names make the partial class harder to read and search, especially next to the real line-jelly lists. Please give them names that match what they hold or do, with no change in behaviour, and keep the comments that mention them accurate.

The `cube` class is split across several partial files. The initialisation code builds two `List<int>` fields of colour-ordered jelly codes. One holds the `constI_jellyCracker_*` values and the other the `constI_jellyCross_*` values, yet both carry "Line" in their names, so they read like siblings of `jellyLineHorIndexes` and `jellyLineVerIndexes`. The `Dictionary<int,int>` that maps each obstacle stage to its next stage, and each moving lightning to its _stop form, is called `trans2indexList`, which suggests the wrong type. There is also a method spelled `gePropType`. All of these are plain naming mistakes.

I'll rename them to `jellyCrackerIndexes`, `jellyCrossIndexes`, `trans2index` and `getPropType`. I'll update the field declarations, the `isJellyCrackerIndex` and `isJellyCrossIndex` predicates, and the three transform paths that call `ContainsKey` and then index into the dictionary. Those paths already handle a missing key for final stages, and that must stay as it is. Two comments refer to `trans2indexList`: one beside `lightningEleNames` and one above `targetNameGroups`. I'll update both so they don't point at a name that no longer exists. Every call site of `gePropType` also has to be found and renamed.

These members are private, so only the `cube` partial files should reference them. A compile of the whole project will catch any reference I miss. I'll still search for the old names in strings and comments, because the compiler won't flag those. No test needs to change. A quick check that cracker, cross and chain transforms still behave the same in a level is enough.